The traceroute misbehaves in a few situations. When the target is one hop away, or when the grid rows are cleared while host names are still being resolved, the background name-resolution loop can throw. The ping object used for the initial probing is also not released when probing ends without a reply or with an error. Tracing should survive these cases and release its resources every time.

The probing loop creates `pingSender` and disposes it only in the success branch before `break`. If every attempt ends without `IPStatus.Success`, or the catch block resets the UI and returns, the object is never disposed. I'll drop the dispose from the success branch and dispose in two places: at the top of the catch before the UI reset, and once after the loop. That covers every way out of the loop with a single dispose on each path, and keeps `pingSender` usable while the loop retries.

The name-resolution loop runs off the UI thread but reads `GridTraceData` directly. It indexes `Count - 1` and `Count - 2`, which goes out of range for a one-row route. It also enumerates the collection with `Where` while the UI thread may remove rows. I'll evaluate the last-hop check through `Dispatcher.Invoke`, guarded by `Count > 1`. With one row or none the check is false, so the loop goes on to resolve names instead of skipping. I'll also take a `ToList` snapshot inside `Dispatcher.Invoke` before enumerating. Setting `Name` on snapshot items from the background still needs a look. Tests should pin down a one-hop target, clearing the grid during resolution, and a probe run where every ping fails.